The payment `Get` handler is hard to follow because its local variables have generic names. `boolValue` hides that it holds the transaction's "change type as amortization" flag. `dataTable` is the payment row that is passed around and returned. `table` is the stored payment looked up by GUID, and `table2` is the report layouts. Please rename these locals so each name says what it holds. Nothing else should change: the handler's behaviour, access checks, error codes and output tables must stay exactly the same. The point is to make later maintenance of this method less error-prone.

Today `Get` reads the amortization flag into `boolValue`. It builds a default single-row payment table into `dataTable`. If `CheckOnOptionalInputValues` succeeds for the "Payment" input table, it replaces `dataTable` with the input table and reads the transaction type and person role from its first row. If a GUID is given, it selects the stored payment into `table`. An empty result returns errUnknownTransaction. Otherwise the stored role and type are written back into the first row of `dataTable`. In one branch of the switch it selects report layouts into `table2` and adds them to the output. Finally it calls `SelectPayment` with `dataTable` and `boolValue`, and later adds a copy of `dataTable` to the output.

The problem is purely readability. Four generic names carry very different meanings. `dataTable` and `table` are both payment tables: one is the working or input row and the other is the database row. That is exactly where a maintainer could mix them up. `boolValue` says nothing about which column it came from.

I'll rename `boolValue` to `changeTypeAsAmortization`, matching the `tfChangeTypeAsAmortization` filter it reads. `dataTable` becomes `dtPayment`, `table` becomes `storedPayment`, and `table2` becomes `reportLayouts`. I considered something broader, such as extracting the GUID lookup into a helper or collapsing the two type and role assignments. I'm leaving those for now: a rename-only edit is easy to review and carries no risk of changing the order of the access check and the select. The existing comment says that rights are checked before the select, and that order has to stay. `storedPayment` keeps its `TzDataTable` type and `reportLayouts` keeps `DataTable`, because `dbSelect` has overloads for both out types and the types must not shift.

The comments that mention `dataTable` by name also need updating. One explains that the stored role and type overwrite the input's own row. The other explains why `Copy()` is used, since an ADO.NET DataTable can belong to only one DataSet. Both should say `dtPayment`, or they become misleading. The aliasing they describe does not change: when the input table is supplied, `dtPayment` is still the input's own table, so writing the stored values still mutates the input row. The copy on output is still required.

I'll search the rest of the method for any other use of the old names. That includes the fee-collection and other switch branches, and the part after `SelectPayment` that adds `teShare` and handles `precAllocationCr_virtual_deleted`. If one is missed, it won't compile, or worse, it could bind to an outer symbol called `table`. Because these are locals, no other file needs to change.

Tests can stay as they are. The existing ones should pass unchanged and should cover these cases: a GUID with no stored payment returns errUnknownTransaction; a GUID lookup overrides an input role and type; a missing "Payment" table with an empty GUID returns the check error; and the report-layout branch adds its table while the else branch adds a copy of the payment table. If any of these behave differently after the rename, something other than a name changed.